The Employees view and the code around it use names that say the wrong thing. A public static field called "SelectedCell" holds a whole grid row. The argument to FormUpdate is called a row index, but it is really an employee id, and zero means "use the first row". Some local names are vague or misspelled, and the help call goes through a clumsy namespace alias. The editing form's validation method is also named loosely. I want these names to match what the code does, with no change in behaviour, so the next reader isn't misled.

In the Employees view, the public static `SelectedCell` is typed `DataGridViewRow`, and callers assign whole grid rows to it. The editing form and the other view that reselects an employee after a change both do this. `FormUpdate(int rowIndex)` already carries a comment saying the argument is an employee id, not a grid index. The body assigns it straight to `CurrentEmployee` when it is nonzero and falls back to the first row's id when it is zero. So the comments are right and the names are wrong, and that is exactly the kind of mismatch that leads someone to pass a grid index later.

The locals inside the method have the same problem. In the list-loading code, `employee` holds the result of `GetEmployees(inactive)`, which is a collection whose `Count()` feeds the label, so it should be plural. `empIdColumn` can simply be `idColumn`. `statUp` is the status byte that gets passed to `StatusDescription()`, so `status` says what it is. `empname` becomes `name`. None of these are visible outside the method. `name` will not shadow the form's `Name` property inside `FormUpdate`, because C# names are case-sensitive, but I'll keep the near-collision in mind.

For the help button, the file aliases `HelpFileHandler = Helpers.HelpFileHandler` and then spells out `HelpFileHandler.BasHtmlHelp...` twice. Importing the namespace directly and calling `BasHtmlHelp.HtmlHelp.OpenTopic` reads more cleanly. I could keep the alias and only tidy the call, but the alias adds nothing. The risk is a clash if another imported namespace also exposes a `BasHtmlHelp`, so I need to check that it compiles unambiguously.

The field rename is the part that reaches outside this file. Every assignment of `Employees.SelectedCell` has to move to the new name, including the one in the editing form's save path and the one in the reselect loop. While I'm in the editing form, its `CheckForValidUser` method needs the same attention. Despite its name, the tests reach it through a helper called `Save`. I'll rename it, and the test helper that calls it has to follow. I'll tidy that form's radio-button loops too: `ctl` becomes `control`, `i` becomes `level`, and the `as` cast is replaced with a direct cast, since the `is` check already guarantees the type. In the repository, the misspelled `statuseCondition` gets fixed, and the interface's parameter names (`id`, `emp`, `password`) get names that describe them. Parameter names in an interface don't bind implementers, but named-argument callers would break, so I should search for those.

I'm deliberately not changing any logic, not even where the comments point at rough edges. The null `FirstName` throwing into the message box and the null status showing the description for 0 both stay as they are. This is a naming pass, and mixing in behaviour changes would make it harder to review.

For tests, the existing validation tests should pass unchanged apart from the method name, which shows the rename kept its behaviour. It would also be worth pinning down `FormUpdate`'s contract directly: a nonzero argument sets `CurrentEmployee` to that id, and zero selects the first row's id. The new parameter name then has a test behind it, and a future caller can't quietly start passing grid indices.